In the passive spell tooltip code, the local that holds the level at which the next rank unlocks is named `spelllvl`. The name is misleading, because the value is an unlock level, not a spell level. It should get a name that says what it holds, so the tooltip logic is easier to read. Behaviour should not change.

The tooltip method builds its string from PassiveTooltipCantAfford(passiveLevel). It then calls Spells.PassiveAvailable, passing passiveLevel when the Name matches "Excellency" and 5 + passiveLevel otherwise. The result goes into a local called `spelllvl` and is appended after "Unlock Next Rank at Level ". The name reads like the level of the spell itself, which is not what it holds. A reader has to trace the call to see that it is the player level needed to unlock the next rank. Renaming it to `unlockLevel` makes that plain, and it matches the tooltip text it feeds.

This is a local-only rename across its declaration, both assignments and the concatenation, so nothing outside the method is affected. I am keeping the Regex check, the offset of 5 and the string text exactly as they are. The same kind of tidy-up of vague names like `v`, `e`, `TempNum` and `a` is going on elsewhere. A test, if any, should only confirm that the tooltip output is identical for Excellency and non-Excellency names at a few passive levels.